The rotation property setters for the axis point X, Y and Z coordinates cast the incoming value to `pr` before handing it to `Set`. The value already has the right type, so the cast is only noise. It is part of a codebase-wide cleanup of redundant casts around native interop calls, done to make the code easier to read without changing behaviour.

The three setters in HN_IPAMechanicalPropertiesRotation store the incoming value in the backing field, such as _rotationAxisPointX. They then call Set on the native accessor for that axis, with the value cast as (pr)value, and build the display string. The accessors are kwl for X, kwm for Y and kwn for Z. I'm dropping the (pr) cast. For that to compile, Set's parameter must already accept the value's type, so I need to confirm the declared parameter type before removing it. If Set has several overloads, I also have to check that the uncast argument still binds to the same one. If it would bind to a different overload, the cast is doing real work and has to stay.

The accessor mapping is the thing I must not disturb. The comment already warns that swapping kwl, kwm and kwn would write to the wrong axis. The order of operations matters too: the model is updated before the display string and the notification. The same kind of cleanup runs across other files, for example void* casts to Module1.delete and pointer casts on H_List_Add. No new test is needed, but existing checks should still confirm that each setter writes its own axis and raises its notification.